In the hurricane layer's per-arm update, the step that advances an arm's angle goes through throwaway locals (list1/index, list2/num11), which makes a simple in-place increment hard to read. The code should express it directly, with no change in behaviour.

Right now, in both places where an arm is advanced, the code copies lyr.LayerHuracan.Cantidad into a local List<float>, copies brazo into a separate int, and then adds DireccionHuracan to that list element. Because List<float> is a reference type, the local is just another reference to the same list. The write already lands in Cantidad, so the extra names add nothing and only get in the way of someone reading the angle logic that follows.

I'll index Cantidad[brazo] directly and add DireccionHuracan in place, in both spots. The meaning stays the same: a single indexer get and set on the same list, with the same bounds behaviour if brazo is out of range. Nothing else depends on those locals, since they are not used after the increment. The following ultimo calculation and the direction checks keep their current form. A test should confirm that after one update step Cantidad[brazo] has changed by exactly DireccionHuracan and the other arms are untouched.